The canvas bounds checks in DrawScript, InsideX and InsideY, are hard to read. Their local variable names (sizeX, backABitX, sizeY, backAbitY) do not say that they are the upper and lower edges of the drawable area, and the two methods spell them inconsistently. Please make these checks say clearly what they compare, without changing which mouse positions count as inside the canvas.

InsideX takes half of canvas.transform.localScale.x as an upper edge and its negative as a lower edge. It shifts both by canvasXOffset, pulls each in by .25f, and returns true only when mp.x lies strictly between them. InsideY does the same with the y scale and canvasYOffset. The logic is fine, but "size" and "back a bit" hide the fact that these values are bounds, and the capital "A" in backABitX against the lower-case "a" in backAbitY makes the two methods look less symmetric than they are. I rename them to maxX/minX and maxY/minY and keep every step of the arithmetic and the comparison as it is. I considered folding the offset and inset into one expression or merging both methods into a single helper. That would mean touching behaviour I do not need to touch, so a plain rename keeps the review trivial.

The edge cases stay the same: the strict inequalities still exclude a point lying exactly on the inset edge, and the .25f margin still applies on both sides. A test should pin exactly that. Points just inside minX/maxX and minY/maxY return true, points on or beyond them return false, and the offsets shift the window. I will probably grep for the old names in case anything else refers to them, though as locals they should not be referenced anywhere else.